In the popup's daily exchange shop, the daily exchange and the magic powder exchange share one stored exchange date, but a day change only resets the counts of whichever shop the buy came from. If the first buy of a new day is in one shop, the other shop keeps yesterday's counts and limits. A day change seen by either shop should reset both sets of counts and redraw the daily rows.

Right now the daily exchange buy handler compares the response date with exchangedTime. On a mismatch it calls ResetDailyExchangedCount, stores the new date and redraws with OnRefreshDisplay0Items. The magic powder handler does the same check but only calls ResetMagicPowderExchangedCount. Since exchangedTime is shared, whichever handler sees the new date first updates it. After that the other handler's check matches, and its counts never reset for that day. The existing comment even states this for the magic powder side.

Splitting the date into two fields would also work. But the code already treats the date as shared, and the fix is smaller if each branch resets both groups. The daily branch gains ResetMagicPowderExchangedCount. The magic powder branch gains ResetDailyExchangedCount and OnRefreshDisplay0Items, so the Display0 rows show the cleared counts. I am not adding a redraw for the magic powder rows. The powder handler goes on to update its own bought product, but whether its other rows need refreshing after a reset from the daily side still needs a look.

A test should buy in one shop on a new date, then in the other, and check that both shops' counts read zero before the second purchase applies.